The change notifier's callers use mode names that its private flags enum doesn't define. The enum only offers caching, validation and preloading modes, so that code can't build. The enum needs the states callers use, as flags that can be combined.

Today `ActionMode` is a `[Flags]` enum with `None` plus `Cached`, `Validate` and `Preload` at bits 0 to 2. Its summary gives the worked example that `Cached | Preload` equals 5. The notifier code probably refers to states such as notify, toolbar, caption, suspended, batching, app-open, update-view and update-menu, which the enum lacks. I still need to confirm every reference and check that nothing depends on the old three members before I drop them rather than keep them alongside. Nothing fixes numeric values for the new states, so I assign consecutive single bits from `1 << 0` to `1 << 7` and keep `None = 0`. The summary should say the positions are my choice, and I drop the now-wrong "equals 5" example.

Edge cases: each member must be a distinct single bit so that combinations and `HasFlag` checks don't overlap. Any place that casts the enum to or from an integer, or stores it, would see different numbers, so that needs a look. A test should pin down that `None` is zero, that every named state is a unique power of two, and that combined states can be tested for each part separately.